When one of these table items is serialized and later deserialized, its full name is lost. Every other visible property survives the round trip, so a restored item shows up with a blank or default full name. The full name should be saved and restored along with the rest of the item's state.

The deserialization constructor reads width, height, text, the scale flag, showimg, readonly and other values from the SerializationInfo. GetObjectData writes the matching keys, including the image. mFullName is part of the item's state, but neither method touches it. After a round trip it is probably left at whatever the field initializer or the default gives. The fix is to add a "fullname" entry in GetObjectData and read it back with GetString in the constructor, next to "text". Both sides must use the same key so they stay symmetric.

One edge case is old serialized data that has no "fullname" entry. GetString throws SerializationException when the key is missing. If existing saved files matter, a fallback (catching the exception or walking the SerializationInfo entries) may be needed, and I still need to check whether such files exist. A null mFullName is fine, since AddValue and GetString both accept null. A test should serialize an item with a known full name, deserialize it, and assert that the name matches.